The launcher tests start their shared STA UI thread by storing it in a static field that nothing ever reads, only for the side effect. The thread should still start once, with the same setup, without keeping a dead field around.

Today `LauncherTests` starts its shared UI thread through a static readonly `Ui` field set by `StartUi()`. That method builds an STA, background thread that drains `Work` and returns it. Nothing reads `Ui`, so it exists only to run the start-up code, and analyzers will probably flag it as never read. There is also a timing issue. A class whose statics come only from field initializers is marked beforefieldinit, so the runtime may run that start-up earlier than first use, on whatever thread it likes. That matters here, because the comment says Mono posts quits to the first UI thread of the process.

I'll move the body of `StartUi` into a static constructor and drop the field and the return. `Work` is still set first, because field initializers run before the static constructor body, so the thread's consuming loop always sees a live collection. The apartment state and background flag stay the same. No other code uses `Ui`, which I should confirm with a search. The existing tests already cover this path by running their bodies through `Work`.